Clean up the Power4Gear scenario pages before further work on them. The code has redundant parentheses, a misspelled helper name, vague local names and an awkward early return in the battery branch. All of this should read clearly while keeping exactly the same behaviour.

In this file, AppendDeviceEntries and RefreshData both fetch the shared P4GSetting with an extra pair of parentheses around (Application.Current as App).P4GData. The parentheses do nothing, so I'll drop them. The cast, the null behaviour of the as-cast and the later reads of Count, HideDesktopIcon and the rest stay as they are. I'm applying the same cleanup across the sibling scheme page.

That page has three more spots. The else branch with an inner "if not ONBATTERY return" is easier to read as "else if ONBATTERY". Before I merge them, I need to confirm that nothing after that block in the method depends on the early return. If something does, the rewrite would change behaviour. ConverIndexToSecond should become ConvertIndexToSecond, and I have to rename every caller with it. The local num becomes seconds, since that is what it holds. No logic should move, so the existing behaviour of the combo handlers and of RefreshData is what a quick check should confirm. That means the AC/DC values land in DataStore as before, and HideIconToggle still reflects the setting.